Two main-menu dialogs have no coverage in the menu dialog tests, and the emulated UI may not support them: the "what's new" panel and the main menu's add-on list. The what's new panel should open, close when its "got it" button is pressed, and report its result only after its fade-out finishes, like the other modal dialogs. The add-on list should build one row per add-on from its row template. With nothing owned, each row should offer a buy button and hide the owned check. Without this, regressions in either dialog go unnoticed.

The modal dialog test already covers several panels: the message box, the disclaimer, the mod warning and the investment warning. Each one records its callback as its name plus the result code, and the test asserts the whole sequence at the end. The what's new panel fits the same pattern. I can extend that test rather than write a separate one, so the expected sequence grows by one entry, "WhatsNewPanelPanel0". The later checks that no modal input remains and the message box is hidden then also apply after this panel closes.

The what's new panel has more structure than the others. It needs a "stop bothering me" checkbox, a tab container of pages, and a scrollable carousel of logo buttons with previous and next buttons. I build that hierarchy with the existing Build helper and put a WhatsNewPanel component on the page. Its callback runs only when the fade-out ends, not when the button is pressed. So after calling OnGotItButton I advance frames before asserting that the panel is hidden and the result was recorded. Twenty frames is my estimate of enough time for the fade. If the fade is longer in the real panel, the test will fail at the visibility check, which is the failure I want to see. The UI emulation probably needs work elsewhere so that tab containers, scrollable carousels and the fade animation behave. That support still needs a look, and these tests will exercise it.

The add-on list belongs in the test that already sets up the news, workshop and account panels under inactive parents and then activates them. I register a "MainMenuDLCItem" template and give it the child parts the row code probably looks up: clickable area and border, name and description labels, icon, owned check, owned background, buy button and type sprite. DLCDescription gets an explicit width, because the row probably measures or wraps its description text. A zero width could break that layout or make it behave differently. I give DLCPanelNew a single Expansion entry for AfterDark instead of relying on its serialized list, so the test controls exactly what is built.

The test already asserts that the AfterDark add-on is not owned. The row check builds on that state. The first child of the ScrollablePanel should have a visible BuyButton and a hidden OwnedCheck. This pins down two things: a row really is instantiated from the template per entry, and its visibility reflects the not-owned state. I only assert on the first child, because exactly one entry is configured. The DLCPanelNew parent has to be activated along with the others, so that its start-up code runs before the assertions.

The things worth pinning down are these. The what's new panel becomes visible on Show. It stays responsible for its own callback and reports it only after closing, with result 0. It leaves no modal input behind. The add-on list turns a configured entry into a row whose buy and owned indicators match the ownership state. I am not testing carousel navigation or the checkbox here. Those can come later if they prove fragile.